In the shipwreck bird's draw routine, the rectangle for the shadow is named `destination2`, which says nothing about its purpose. Give it a name that says it is the shadow's draw target, so the code reads clearly. Rendering must stay exactly the same.

The draw method builds two rectangles from the same x, y, pixel offsets, width and height. `destination` is where the bird itself is drawn. `destination2` is the same rectangle shifted 128 pixels down, and the frame is drawn there in black at 0.33 opacity to make a shadow. Only the comments explain what the second rectangle is for, and `destination2` reads like a leftover copy. I'll rename it to `shadowDestination` so the name carries the meaning. I'm not restructuring the method: extracting a helper or a named offset constant would widen a naming fix into a behavior-adjacent change.

The variable is local, so its declaration and the one shadow Draw call are the only uses. Nothing else needs updating. Draw order stays the same, shadow first and then the tinted bird, so the bird still renders on top. There is no logic to test. A visual check, or any existing rendering snapshot, should show identical output.